Scrolling rows in the parent-method list request their background image more than once. While a download is still in flight, the row keeps starting new downloads of the same picture. Each row should fetch its image at most once, to save bandwidth and avoid flicker.

Today, when a row's combined position with its parent falls inside the visible band (above -1035 and below 1060), the periodic check calls SetImageFromURL with methodData.bgPic. The guard is probably a test on flag being 0, but flag only turns to 1 once a load attempt ends. Between starting a request and its completion, every later check still sees flag at 0 while the row is on screen. So it fires SetImageFromURL again and stacks up duplicate requests into the same itemBg.

The simplest fix is to claim the row before starting the request: set flag to 1 right before calling SetImageFromURL, and update the summary comment to say the flag flips when a load starts. Wherever flag is currently set after loading probably becomes redundant but harmless, and I still need to check it. A side effect is that a failed download is not retried for that row, which fits the once-per-row intent. A test should confirm that several update ticks while a row stays visible produce exactly one image request.